MeasuredLabel throws an index-out-of-range exception when it is given an empty pattern string. This happens both when it checks for format specifiers and when it strips the '\u00ff' marker. Empty patterns should be handled gracefully: they should be treated as plain text with no marker and passed through unchanged, with no crash.

Two places in MeasuredLabel read pattern[0] directly to test for the '\u00ff' marker. ContainsFormatSpecifier does this before looping over formatSpecifierIds. The later method does it when deciding whether to strip the marker from both ends. With an empty string, either read throws IndexOutOfRangeException. I'm not sure every caller passes non-empty text, so the guard belongs at the index itself rather than upstream.

The smallest fix is a Length > 0 check placed ahead of each index test, so that && short-circuits. For an empty pattern, ContainsFormatSpecifier then skips the early return and runs the existing loop, which probably finds nothing. The marker-stripping check is false, so the empty string is returned as-is. A single-character "\u00ff" still matches both ends and gives Substring(1, -1), which throws. That is a separate edge case and is still worth a look. Tests should cover an empty pattern through both methods, and confirm that marker-wrapped patterns are still stripped.